The NNG request/reply handler registrations for auto-step, error calculation, pressure switch test and pressure unit conversion still use the old module-prefixed method-name constants (the App_AutoStep_… style). The method-name definitions are being brought into line so that each name matches the handler it routes to, and the service layer no longer lines up with them. This breaks the build and makes routing hard to follow. I want these registrations to use the aligned names so the service compiles again. Every request a client sends today must still reach the same handler as before.

Right now the InitHandler_APP_AutoStep method registers twelve handlers with RepService.RegisterMessageHandler. Each one is keyed by a MethodName constant with a module prefix: App_AutoStep_EnterAutoStep, App_AutoStep_GetOption, App_AutoStep_CalculateSetpointRange and so on. The same pattern shows up in InitHandler_APP_ErrorCalculation (App_ErrorCalculation_GetPMRange), InitHandler_APP_PressureSwitchTest (App_PressureSwitchCheck_SetPressureSwichTestParameters) and InitHandler_APP_PressureUnitConverter (App_PressureUnitConverter_GetPressureUnitsConvert). The handler methods themselves have plain names such as EnterAutoStep, AutoStepNext and GetCalculateAutoStepPoints. So a reader has to map a prefixed key onto a differently named method, and one pair doesn't even share a verb: CalculateSetpointRange versus GetCalculateAutoStepPoints.

The wider effort is to make the method-name constants match their handlers by name. It runs across the whole NNG service layer: RS232 and network settings, screen check, electrical measurement, remote forwarding, and deadband and diagnostics. Once MethodName carries the handler-matching names, the prefixed identifiers this file uses are probably gone, so the file no longer compiles. The fix here is to key every registration with the constant named after its handler.

There is one case where I shouldn't just copy the method name. The error-calculation handler is GetErrorCalculationPMRange, but the aligned constant for that request seems to be GetErrorCalculationPMCollections, after the NngErrorCalculationPMCollections type it returns. I'll use that constant and leave the handler alone. I also won't fix the spelling in GetAutoStepSettting or SetPressureSwichTestParameters. The constants follow those names as they are, and renaming the handlers would spread into other code for no gain here. The unit-converter line has no space after the comma; I'll leave that as it is too, since whitespace is not part of this work.

The real risk is on the wire, not in the compiler. RegisterMessageHandler probably keys on the string value behind each constant, and clients send those strings. If the renamed constants kept their old values, nothing changes for clients. If the values changed too, any client still sending the old strings would get no handler. That needs a look in MethodName and in whatever client-side definitions share it. I also need to check that no two of the new constants resolve to the same value. A collision would either throw at registration or quietly replace an earlier handler, depending on how RepService handles duplicates. With twelve auto-step entries right next to each other, that is worth confirming.

Beyond this file, every other place that refers to the old prefixed constants has to move as well. That includes the sibling service files already being updated, and probably client-side request builders or tests that name them directly. A solution-wide search for the App_AutoStep_, App_ErrorCalculation_, App_PressureSwitchCheck_ and App_PressureUnitConverter_ prefixes should find anything left over.

For tests, I want one that builds the registration table and checks that each auto-step method name, plus the error-calculation, pressure-switch and unit-converter names, resolves to the expected handler. It should also check that the underlying request strings are the ones clients already send. Ideally a second check asserts that no two MethodName constants share a value, so a later rename can't silently take over an existing route.